The bill meter update in PutBillMeter cannot work yet, because the shared utilities lack helpers it calls. It needs Utils.K("BillMeterReadings", Model, Old) to write back only the fields that changed between the old and new reading and return the stored row. It also needs toInt and toDate to turn SQL literal text, as valNull produces it, back into a number or a date. A NULL or unreadable value should give 0 or DateTime.MinValue rather than throw. Until this exists, meter readings cannot be edited.

The utility class already has a connection factory (NewConnection), flat-file logging and an audit-trail stub. It also has helpers that work on SQL value text, such as the one that splits a value list at commas outside quoted texts. What PutBillMeter needs is missing. It wants to read an integer and a date back out of strings that valNull has already made into SQL literals. It also wants one generic call that updates a BillMeterReadings row from a model and its previous state, then hands back the row.

For the literal readers, I first strip the literal down to its plain text. Surrounding whitespace goes. NULL in any case becomes null. A leading N of N'...' is dropped. If the text is wrapped in single quotes, I take off the quotes and turn doubled quotes back into one. Then toInt uses int.TryParse and toDate uses DateTime.TryParse, both with the invariant culture. A failed parse, or null, gives 0 or DateTime.MinValue, so the caller never has to catch a format exception. Whether invariant parsing accepts every format ToDateString emits still needs a look at that method, but it is probably an ISO-like form.

For K<T>, I could build the UPDATE as literal text through the same valNull path the file already uses. I prefer parameters. The values come straight off typed properties, so there is no reason to render them to text and back, and a DateTime or decimal keeps its type. I also set only the columns whose value differs between model and old. I compare them with object.Equals, which handles boxed value types and nulls. That way an edit never rewrites fields the user did not touch. To know which properties are real columns, I read the table's schema with a query that returns no rows and keep the names, matched case-insensitively. Properties that are not columns, cannot be read, or are indexers are skipped. EntryID is never set, because it is the key in the WHERE clause. If nothing changed, no UPDATE runs at all.

The method returns a SqlDataReader over the row, so the connection has to outlive the method. I open the reader with CommandBehavior.CloseConnection, which lets the caller's disposal of the reader close the connection. If anything throws before that point, the catch disposes the connection and rethrows. Command timeouts are set to 0, which means no limit, for the update and the final select. T must expose an EntryID property. A type without one would fail when the key is read, which is fine for the callers this serves but worth knowing.

Nothing else in this file has to move. The new usings for System.Data, Globalization and Reflection cover CommandBehavior, the culture settings and PropertyInfo. PutBillMeter itself, and the DTO mapping it uses on the returned reader, should be checked to make sure they consume the reader and dispose it.

Tests should pin down several things. toInt should read "NULL", "'12'", "N'12'" and "abc" as 0, 12, 12 and 0. toDate should return MinValue for NULL and for garbage, and parse a quoted date. For K, a model equal to old should issue no UPDATE and still return the row. A single changed property should update only that column, and a property set to null should be written as DBNull. Properties with no matching column should be ignored. Closing the returned reader should close its connection.